When the title screen is up and the game asks DorteRiaAndroidManager for free disk space through GetFreeDiskspace, the call fails with an exception and never returns a value. This call should work once the title is showing, with no exception. The game needs an accurate free-space figure before it downloads or stores data on the device.

Right now the manager's setup code takes currentActivity from com.unity3d.player.UnityPlayer and reads mGoogleGameServiceManager off it. Then it goes straight to building the ACH_STAGE_CLEAR array. The mDorteRiaAndroidUtils field is probably used by GetFreeDiskspace to call into the Java helper class com.dorteria.common.DorteRiaAndroidUtils, but nothing ever assigns it. It stays null, and any call through it throws. That fits the exception that appears when GetFreeDiskspace is sent after the title shows.

The fix is to build the AndroidJavaClass for com.dorteria.common.DorteRiaAndroidUtils in the same setup block, next to the other Java handles, so it is ready before any caller reaches it. I could instead create the class lazily inside GetFreeDiskspace. But every other Java handle here is set up once at startup, and keeping to that pattern keeps the code consistent. I use AndroidJavaClass rather than an object because the helper is probably called through static methods. That still needs a check against the Java side and against how GetFreeDiskspace invokes it. Other methods may also use mDorteRiaAndroidUtils, and this fix covers them too. The title test should show the title, send GetFreeDiskspace to DorteRiaAndroidManager, and assert that "Exception" does not appear in the output. It should still check the scene name and the title texts as before.